Two objective bugs need fixing. When a physics coin hits something solid, it counts as a gem and advances gem-collection objectives. Also, once every objective is finished, launching or quitting can fail because no current objective exists. Physics coins should count only as physics coins. A player with nothing left to track should be able to start and quit cleanly, with saved progress unchanged.

Collectible's OnCollisionEnter2D raises the coin event for coins and the gem event for every other type, and its doc comment says physics coins are included. That is why touching a PhysicsCoin bumps objective 3's gem count. The trigger path already gives each type its own event, so I'll add a physicsCoin branch that raises e_physicsCoinCollected, and I'll fix the comment to match. Special-casing inside the gem handler would be a worse fix, because the event itself is wrong. Separately, when the stored objective index is 8, ObjectiveManager has no currentObjective. Load then dereferences it to check singleGame, and OnApplicationQuit calls Completed() on it. Both need a null guard.

For tests, I'll set objective 3, pop a balloon, and touch two physics coins. The count should stay at 0, and after ApplicationQuit the saved objective should still be 3. For index 8, every objective should report Completed(), quitting should leave 8 stored, and nothing should log an exception. The Escape-over-chest change in the menu tests is separate work on canvas animator layers.